When I pick an item for a data log set in the data-log panel, the choice does not stick. Choosing a tag, or the current date, time or date-and-time, clears the item's text and resets it to an empty item. The log set then loses what it should log, both on screen and in the .dld file the build writes. Assigning any non-message item to a data-log entry should keep that choice. A tag should be kept by its identity. A clock value should be kept as date, time or both, so it shows correctly, survives save and reload, and counts correctly as a date or a time.

Today the setter for the entry's item reference handles message refs in its first branch. Every other ref falls into the else branch, which clears ItemText and sets _itemOIDValue to the empty OID. The comment there says so outright: the assigned value is not stored in _itemRef. So a CDataItemRef or CConstItemRef handed in by the panel is thrown away and the entry ends up pointing at nothing. The rest of the class works from ItemOID. Two places rebuild _itemRef from ItemOID.BaseType, creating a CConstItemRef for the clock types and a data item ref otherwise. ToString, IsDate and IsTime switch on the same base type. The cause is simply that the OID is never written with what was chosen.

The fix is to keep the value and derive the OID from it. For a CDataItemRef I take DataItem.OID. For a constant clock ref I build a COID with the ref's BaseType and index 0. This encoding is exactly what the two rebuild switches already read back, so no separate field is needed to remember the clock kind. I go through the ItemOID property rather than poking _itemOIDValue, so whatever the property does on assignment still happens. ItemText stays cleared for these refs.

The clock types are now called CurrentDateTime, CurrentDate and CurrentTime in DataItemType. Every switch and comparison in this class has to move to those names: both rebuild switches, ToString, IsDate and IsTime. The move expression that maps the words Date and Time to constant refs needs the same update. DateAndTime still counts as both a date and a time, so IsDate and IsTime keep that overlap. I still need to check whether a null value, or a CDataItemRef whose DataItem is null, can reach this branch. If either can, the new lines would throw.

A test should assign a data item ref and expect ItemOID to equal the item's OID. It should assign each constant clock ref and expect the matching base type. IsDate and IsTime should be true for CurrentDateTime, only IsDate for CurrentDate, and only IsTime for CurrentTime. ToString should give the Date, Time or Date & Time labels. Finally, saving and reopening a project should rebuild the same kind of ref from the stored OID.